The live depot transfer refresh on the allocation screen stops for good after a single bad poll. If a poll throws, or comes back with no transfer or with no groups, updates stop silently for the rest of the session. One failed poll should be skipped, and refreshing should go on with the next poll after the usual wait.

Today RefreshWorker puts one try/catch around the whole stopRequested loop. Any exception thrown while polling lands in that outer catch and the method ends. The check for a null transfer or null DepotTransferGroups also uses return, so a transient empty result from SearchByTransNoForAllocation ends the worker too. I want each iteration to fail on its own: the try/catch goes inside the while, and the early exit becomes continue. I keep the empty catch rather than adding logging, because that is the smallest change to the behaviour. Since Sleep sits inside the try, every iteration still waits refreshRate before it polls. After a continue, control leaves the lock, so the lock is released either way. The summary comment needs rewording to match.

The test should run the worker with a stop predicate that allows exactly two iterations, using a transfer the search probably can't return in full. It should then assert that two DepotTransferGetHeader calls were made, where the old code made only one.